When the player scrolls the horizontal tab list back to its start, the highlighted tab stays on whatever was selected before (weapons or attributes). It should switch back to the skills tab, so the highlighted tab always matches the visible section.

Right now UpdateUI compares m_ScrollRect.horizontalNormalizedPosition against 7 * m_ListView.cellPrecent and 4 * m_ListView.cellPrecent. Above the first threshold it calls SetButtonState(2), above the second SetButtonState(1). Below or at the second threshold there is no branch, so the tab keeps its last state. Once the user has scrolled right, scrolling back never re-selects the first tab. The fix is to give that region its own outcome with a final else that calls SetButtonState(0). I'm keeping the existing threshold arithmetic rather than reworking it into an index computation, since the cell layout probably relies on it. I'll update the comment so it no longer says the tab stays unchanged at or below the lower bound.

Edge cases: a position exactly at 4 * cellPrecent now selects tab 0, and exactly at 7 * cellPrecent still selects tab 1, because the comparisons are strict. I still need to check whether SetButtonState(0) is safe to call on every scroll event, for example without restarting an animation, and whether something else sets the initial tab. A test should set the scroll position below, at and above each threshold and check the selected state.